Employee check-in data pulled from the cloud breaks when a first or last name contains an XML special character such as "&" or "<". The XML file written from that data becomes malformed, so those employees cannot be read back. Such names should come through intact.

Right now the employee export builds each `<employee>` element with `string.Format`, dropping `LastName` and `FirstName` straight into single-quoted attributes. The only cleanup is turning apostrophes into dashes. An ampersand or `<` goes into the file raw, so the file written to `path` is not well-formed XML, and reading it back probably fails or loses the entry. The childcare loader builds its `<child>` lines the same way, including `code` and `msg`, so it needs the same fix.

I could rewrite the export with an XML writer, but that is a larger change to code that is otherwise just string lines. Wrapping each name in `SecurityElement.Escape` keeps the format and the rest of the flow as they are. I apply it after the apostrophe replacement, so apostrophes still become dashes as before. `EmployeeId` is left as it is. A test should insert an employee named something like "ANN & CO" / "O<BRIEN", run `LoadFromCloud`, and check that `All` holds the exact original names.